Pooled enemy bullets that have dropped after hitting an obstacle misbehave when fired again: they keep sinking or drifting instead of charging in place and flying level. They may also be able to collide while still charging. The drop itself should be a steady 9.8 per second squared pull, the same at any frame rate.

Once a bullet is stopped by an obstacle, Update calls AddForce(Vector3.up * -9.8f) every frame in the default force mode. The pull that results depends on frame rate and on the Rigidbody's mass, so the comment's claim of 9.8 per second squared is not true. That fall also leaves a downward velocity on the Rigidbody. Init resets move, layer and the other per-shot fields, but not the velocity, so a reused bullet carries it into its next charge and flight. Init also leaves the collider as the previous shot left it, while Fire is what should turn it on when charging ends.

I will make Init zero the Rigidbody velocity and disable the collider before SetActive. The fall will use ForceMode.VelocityChange scaled by Time.deltaTime, which is a true 9.8 per second squared whatever the mass or frame rate. The cannon bullet has the same pattern and needs the same two fixes. A test should let a bullet fall after hitting a prop and wait until it is retired. It should then fire the same pooled object again and check that it stays at its charge height and moves in a straight level line.